When the sale delivery fund apply query fails on its background worker, the caller's callback is never invoked, so the UI or caller waits forever with no answer. The callback should always fire, with null when the query fails, and the error should still be logged.

Right now the worker casts the state object, pulls out the SaleDeliveryFundApplyConditionVO, calls SaleDeliveryFundApplyInfo(condition) and passes the result to theState.CallBack. All of that sits in one try block. If the query throws, control jumps past the callback into the outer handler, which probably only logs, so the requester never hears back. The same pattern exists in the other query workers, and I'm fixing them all the same way.

I'll wrap only the query call in its own try/catch, log the message through SaleMemoryData.GetInstance().SaleLogger.Error and set the response to null. Calling the callback from the outer catch instead would also fire when the cast or the callback itself throws, which risks a second invocation. With this approach a throwing callback still reaches the outer handler and is not retried. Callers must handle null, which they probably already do for empty results, but that still needs a look. A test should make the query throw and check that the callback runs once with null and that the error is logged.